Three bugs have turned up together. Near solar noon the sun's azimuth comes back as NaN instead of roughly zero; 19 May 2021 at 13:06 is one such minute. Flat HDR pixels with very small exponents, such as 70, decode to the wrong brightness. Render farm job names that contain a dot, like "-stairs_v2.1", lose everything after the dot when they are listed or looked up. Each should give the right result, and the tests should cover the sun and HDR cases so they cannot quietly return.

In GetSunAngles the altitude is computed in double and then stored in a float. The azimuth then divides by the cosine of that rounded value and passes the quotient to Math.Acos. Near solar noon the true quotient is very close to 1. The rounding error in alt can push it just past 1, and Acos returns NaN. I could carry alt in double for this step, but it is an out float parameter. Clamping the quotient to [-1, 1] is the smallest fix, and it turns that minute into an azimuth near zero. The sign logic after it, based on correctionTerm, stays as it is.

The HDR decoder builds the scale as (ulong)1 << Math.Abs(e). C# masks a 64-bit shift count to its low six bits, so an exponent byte of 70 gives e = -66 and a shift of 2. The factor becomes 1/4 instead of 2^-66. The guard for denom == 0 could never fire. Math.Pow(2, e) covers the whole byte range directly. The job-folder code calls GetFileNameWithoutExtension, which treats ".1" in a job name as an extension and strips it, so GetFileName is what I want there. The farm test should create a job with a dotted name.

In this test file I'll add the 13:06 case to the sun test and assert the azimuth lies between -5 and 5 degrees, so a NaN fails. In the flat HDR image I'll give only x = 1 an exponent of 70, so the existing assertions on columns 0 and 3 still hold. I'll check image[1][1].x as a ratio against Rgbe(10, 70) within a tenth of a percent, because the value is too tiny for a fixed decimal tolerance to mean anything. That should hold as long as the Rgbe helper computes 2^(E-136) properly, which still needs a look.